The file pane has several small navigation flaws. Typing a folder that does not exist inside an archive opens an empty page and records it in the history, while the same mistake on disk shows an error and keeps the current page. When a load fails, the error message is soon overwritten by the normal status line, for example when the Enter key is released. Reloading the same folder with Ctrl+R counts as a new visit for history and automatic favorites. The list also does not get keyboard focus reliably at startup. The pane should behave consistently and predictably in all four cases.

Today, listing an archive path splits it into the file and an inner path. It then enumerates Archives.Children over Archives.List(file) and never checks that the inner folder exists. A mistyped inner path therefore gives an empty list that loads without error, and PathChanged fires so the bogus path reaches the history. My fix is to look the inner path up in the full listing and, when it is missing and non-empty, throw a Win32Exception(3) for path not found. That sends it down the same catch path as a missing disk folder: the page is kept, the message shows, and PathChanged does not fire. An empty inner path is the archive root and must stay valid.

The error message is fragile because the catch writes _status.Text only once. The status refresh goes through CursorMoved, by way of the deferred StatusSoon, and it rebuilds the text from the media and selection state. I plan to remember the message together with the cursor entry at the moment of failure. CursorMoved keeps showing the error while the cursor is still on that entry, and clears it once the cursor moves. A successful load clears it too. Tying it to the entry rather than a timer fits the comment that the error lasts while the cursor stays put. One edge case is a null cursor, since the equality with a null _errorAt still holds and that is acceptable.

For reloads, I compare the new path with _path before assigning it, and invoke PathChanged only when they differ. Probably every visit counter subscribes to that event, so this covers favorites as well. A Navigate to the current folder also stops counting, which I think is right.

Focus at startup fails because _list.Focus() does nothing when the form is not yet shown. Setting the form's ActiveControl survives until the form appears, and I fall back to Focus() when there is no form.

Tests should cover four things. Typing a missing archive folder keeps CurrentPath and leaves PathHistory unchanged. The error text survives StatusSoon. Reload(true) does not bump the Favorites count past 1. InContent is true right after start.